Courier disturbance records can't be used the way other drivers' records are. There is no way to read the list of records from a connected relay, open a saved list from a file, save the list back, or export one record as COMTRADE files, optionally pulling it from the device first. Users need to list, save and export disturbance records for Courier relays from the tool like any other supported device. Long operations should report progress and be cancellable. A failure should come back as an error result rather than leaving the user with a half-filled or stale list.

Right now this Courier disturbance-record class has only placeholder members, such as the empty one with "no implementation". Its Upload states there is no way to upload to a Courier device. Download, Read, Write and WriteSingleDR are not overridden here, so they probably fall back to whatever the base class does, and the record collection is never filled. The file bridge, ACourierFileDll, already offers the calls I need: CFWDownloadDisturbances, CFWLoadDisturbances, CFWSaveDisturbances and CFWSaveOneDisturbance. It also has an iterator made of CFWGetDisturbancesCount, CFWGetDisturbanceNext, CFWGetDisturbanceStrLen and CFWGetDisturbance. So the work is mostly wiring those calls in.

Each override pins m_iProgress and m_iCancel with fixed and hands their pointers to the bridge. That way the native side can report progress and notice a cancel request during the call, the same pattern the measurement readout uses with CourierRequestGetMeasurementValues. I pin FullFileName as a char pointer for the file-based calls. I map any non-zero bridge result to -1 and success to 0, matching the return convention of the other driver methods.

Download and Read share one private helper that rebuilds the collection from what the bridge holds. It runs only after a successful native call, so a failed download or load leaves the existing list untouched and doesn't wipe it. The helper clears the collection, asks for the count, and for each index advances with CFWGetDisturbanceNext, stopping early if that returns a negative value. For the timestamp, I ask for the string length and clamp it at zero with Math.Max. I allocate length plus one chars through CourierMemAlloc, start the buffer with a terminator, and free it after every iteration whether or not CFWGetDisturbance succeeds. Each record stores Idx as the loop position, which is the bridge's own order, because CFWSaveOneDisturbance addresses records by that index. If one entry fails to read, it is skipped but the later records keep their true bridge index. I also store ID, the timestamp as Title, and IsCompressed. Write doesn't touch the collection.

WriteSingleDR takes an IDisturbance, so I cast it to ACourierDR and return -1 for anything else instead of guessing an index. It passes m_ComTradeFormat as an int and maps bExtract to 1 or 0. It keeps the raw bridge result in m_ErrorCode so callers can see why an export failed. An alternative would be to keep the list purely on the managed side and save it myself. But the bridge already owns the record data and the file format, and the single-record export needs the bridge's indexing anyway.

A test should check that a successful download or read with N bridge records gives N entries. The Idx values should run 0 to N-1, and the titles should match the timestamps. A failing native call should return -1 and leave the previous collection as it was. WriteSingleDR should reject a disturbance that is not a Courier one, should forward bExtract as 1 or 0, and should set m_ErrorCode from the bridge. A zero or negative string length should still give an empty title rather than a crash.